The alarm configuration event listener subscribes to AddLateLanguageModel, AfterCompile, BeforeClearAll and CompilerVersionChanging, but these events belong to newer versions of the language model and compiler version manager interfaces. The listener needs to reach those events so it keeps reacting to compiles, clears and compiler version changes.

Today the environment class exposes LanguageModelMgr and CompilerVersionMgr only in their base interface versions, with CompilerVersionMgr typed as ICompilerVersionManager6. The listener hooks AddLateLanguageModel, AfterCompile and BeforeClearAll on LanguageModelMgr, and CompilerVersionChanging on CompilerVersionMgr. Those events probably live on ILanguageModelManager30 (after compile, late models), ILanguageModelManager25 (before clear all) and ICompilerVersionManager8 (changing). I add two accessors, LanguageModelMgr30 and CompilerVersionMgr8, that cast the existing instances. I chose these over retyping the base properties so every other caller keeps its current interface. BeforeCompile, AfterClearAll and CompilerVersionChanged stay on the base properties.

The casts are direct, so if the running manager does not implement the newer interface they throw InvalidCastException. I accept that for now, because the listener needs these events. The listener's registration must switch to the new accessors, and its unregistration code still needs a look so it stays symmetric. A test should check that subscribing through the new accessors reaches the same handler instances and that unsubscribing removes them.